The list-fetching methods in the Group_Administrator data layer (apps, app groups, servers, server groups, users, user groups, hosts, host groups, and their junction lists) all declare a query string as empty and then immediately overwrite it with a parenthesized literal. The extra statement and parentheses add noise, trigger "value assigned is never used" style warnings, and make these short methods harder to scan. Please tidy these methods so each query is declared with its value directly, with no change to the SQL text, the dataset names passed along, or behaviour.

Each of these getters, such as GetAppNameList, GetAppGroupList, GetServerNameList, GetUserList and GetHostGroupList, follows the same pattern. It declares strQuery, sets it to string.Empty, then on the very next line reassigns it to a SQL literal wrapped in redundant parentheses, and finally returns ExcecuteDataSet(strQuery, someName). The initial empty value is never read. It exists only because of the two-step style, so it is dead code that static analysis flags and readers have to skip past.

My plan is to collapse each pair into a single declaration initialized with the literal, dropping the parentheses. I considered going further and inlining the literal straight into the ExcecuteDataSet call, or turning the strings into const fields. I'm keeping the local variable because it names the query, keeps the call line short given how long some of the join queries are, and leaves a convenient spot for a breakpoint. Moving to constants would spread the change beyond these methods, and that is not what is being asked. I'm also leaving the try/catch in GetAppNameList exactly as it is. That is a separate concern, and only the query declaration inside it changes.

Preserving the SQL text byte-for-byte matters most. Several strings have quirks I must not "fix" while touching them. GetServerGroupList has a double space after SELECT, and GetUserNameGroupList has a double space after the equals sign in its join condition. Both are harmless to the database but keep the edit purely mechanical. The filtered queries also rely on the empty-string literal aliased as AppGroupName, ServerGroupName or GroupName to line up with the unfiltered junction list, so the quoting inside those strings has to stay intact.

The second argument to ExcecuteDataSet stays unchanged too, even where it looks inconsistent. GetUserGroupList passes "GetDataAppNameDesc", and the filtered junction methods reuse the unfiltered method's name, for example "GetAppGroupJunctionList" and "GetUserNameGroupList". Callers probably look up tables by these names, so renaming them would be a behavioural change. If they are wrong, that belongs in a separate fix after checking the consumers.

Nothing outside these method bodies needs to change. The signatures, the return type DataSet and the ExcecuteDataSet helper are untouched. Other methods in the file that build queries conditionally or with concatenation may still use the empty-then-assign pattern legitimately. I'll leave those alone unless they match this exact shape, where the string is assigned a constant right after being emptied.

For verification, the useful check is that each getter still produces the same query text and table name as before. A test that stubs or intercepts ExcecuteDataSet and asserts the exact strQuery string and dataset name for each method would pin this down, including the double spaces. It would also confirm the existing table-name pairings are preserved. Beyond that, the project should compile with the unused-assignment warnings for these methods gone.